The radar-map test that uses the old radar level markers proves very little. Under Mono it only checks that drawing a cell near the theme centre writes an "Image.FromFile" entry to the error log, because libgdiplus cannot open the backslash path that drawMap builds for the marker. So it never checks that a marker is actually drawn, or drawn in the right place. We want the test to show that a nearby cell's marker appears at its position and that a distant cell produces no marker anywhere on the map.

Right now the test adds a cell at 47, 60, far from the theme at 47.449, -122.3093. It deletes errorlog.txt, draws the map, and checks that the map is 699 by 433 and that no log was written. It then adds a cell at 47, -122, draws again, and asserts that the log mentions Image.FromFile. That last assertion pins down a platform failure, not the behaviour we care about. The range check is only covered indirectly, by the absence of a log.

The comment I'm replacing says libgdiplus cannot open the backslash path drawMap builds for the marker. So I can make the marker exist there. I'll save a 14 by 14 magenta PNG to getFolder() plus "\\weather\\" plus OldRadarLevel1[0]. On Mono this becomes a file whose name literally contains backslashes, which is what the lookup will hit. Then the real drawing path runs instead of the error path. The near cell stays at 47, -122. I'll move the far cell to 47, -81. The procedure's reach is wider than the map, so that cell is still beyond it and must not be drawn, even if it were clipped at the edge.

I'll probably compute the near cell's pixel with the existing Pixel helper for map size index 1. The test asserts magenta there. It then scans every pixel and requires that no magenta appears more than 7 pixels from that point in either axis, which matches half the marker's width. That catches both a misplaced marker and a leaked far one. File and Path are no longer used, so System.IO can go, and System.Drawing.Imaging comes in for ImageFormat. The map-size assertion is dropped.